Tests are thin in a few spots. Switching an athlete to a non-zero player on a fresh object probably fails, because the kept animation data is only set up elsewhere. Wanted: switching to player 1 straight away swaps in Body1 and Voice1 and leaves the switch animation with its Rotate and Throw clips intact. The hammer voice also needs a test for non-looping playback.

In CSAthlete, when playerNum > 0, the code walks the states of m_AnimationKeepData.animation and copies clips into the athlete's animation. It assumes m_AnimationDataKeeper and m_AnimationKeepData already exist. Their setup probably only happens on another path, so calling Athlete(1) directly on a fresh athlete likely hits a null reference. I would rather create them lazily at that point than require player 0 to be built first: instantiate PlayerArray[0].m_Body, take its child Animation as the keep data, and deactivate the keeper so it never shows or plays. The null check makes this a one-time step per athlete. Whether anything else sets these fields still needs a look.

The components test should call athlete.Athlete(1) and pin down two things: the children are Body1(Clone) and Voice1(Clone), and the switchAthlete Animation states are exactly Rotate and Throw. For the hammer voice, the test turns looping off and plays HAMMER_LANDING. It advances frames for 2.5 seconds, turns looping back on, then asserts the sound is no longer playing, so it checks that a non-looping sound stops by itself. The core jobs test also gains a check that the logo panel is absent after the first 1/30 step.